Every call site that ends or discards a change transaction in the undo manager has to cast the result of ChangeTransaction.neutralize() back to DList before using it as a history list. The casts clutter the code and hide type mismatches until runtime. Callers should get a DList back directly, with no cast needed.

In this file, neutralize() on a ChangeTransaction is called in three places: when a transaction is rolled back and undoHistory is restored, when a transaction completes and its saved outer history comes back, and in the loop that drains transactions and passes each saved history to clearHistory. Every time, the result is cast to DList. That means neutralize() is probably declared to return a wider type, even though the caller always treats the value as the history list it saved. Each cast is a runtime check that a well-typed signature would do at compile time.

My plan is to narrow the return type of neutralize() on ChangeTransaction to DList, in the other file where it is declared, and then drop the three casts here. I also need to look for other implementations or overrides of neutralize(), and for other callers, so their signatures stay compatible. Behaviour should not change. A test should check that undoHistory is the same list after rollback and after completion, and that draining transactions still clears each saved history.